The sensor tracker form no longer compiles against the current BelmeLor library. The library now uses different enum member names for connection state, RF packet type, sensor mode and screen tilt, and this form still refers to the old ones. I want the form to build again and to behave exactly as it does today. It should close when the link drops, file sensor packets into the per-sensor and global lists, latch alert flags, record induced events, and keep the screen rotation held. The doc comments should describe packet types using the library's current names.

Today the form compares `owner.State` and `HomeFrm.instance.connMgr.link.State` against `Connection.ComState.Connected`. It sorts incoming packets by `PacketType.SensorData`, `Bootloader` and `ConfigReply`, and initialises `STRFPacketHead` with `PacketType.Unknown` and `sensorMode.NA`. The resize handler asks for `MobileUtils.ScreenTilt.LeftUp`. The library has renamed all of these members, so every one of these references fails to build. The logic around them is fine. Only the names are wrong.

The mapping follows the library's new vocabulary. `Connected` becomes `OPEN`, `SensorData` becomes `DATA`, `Bootloader` becomes `INDUCED` and `ConfigReply` becomes `DIAGNOSTIC`. The two "nothing yet" defaults become `UNKNOWN`, and the tilt becomes `PORTRAIT`. The packet mapping fits how the code already uses these types. The bootloader branch of `storeData` is the one that stamps `dtInduced` and sets `wasInduced`, so calling it INDUCED only puts a name to existing behaviour. The config-reply branch is the only one that saves `txcount`, which suits a diagnostic reply. The code sitting next to this form suggests another option: keep old spellings through aliases or casts, the way one sibling casts `AuxModule.Value`. I prefer to use the library's names directly. The neighbouring files are moving to `ComState.OPEN` and `ScreenTilt.PORTRAIT` too, so a straight rename keeps the code base consistent and leaves no shim to maintain.

I also want to update the XML doc comments on `addPacket2Lists`, `loadData` and `storeData`, plus the inline comments, so they use DATA, INDUCED and DIAGNOSTIC. Those comments explain subtle rules. Non-data packets are written into the global head slot and then overwritten. `sListHead` stays -1 for a first-seen sensor whose packet is not DATA. Alert flags latch for the life of the header. `savPktType` never falls back from DATA. If the comments keep the old names, they will stop matching the code they describe.

A rename can hide a change in meaning, so a few things need checking. The `NA` to `UNKNOWN` move for `sensorMode` should not change anything that compares `savMode` or shows it to the user, but any such display or comparison code still needs a look. The same goes for `LeftUp` versus `PORTRAIT`. The settings form moves from `HORIZONTAL` to `PORTRAIT` as well, so I should confirm that `PORTRAIT` is the orientation this form is meant to hold. I also need to confirm that nothing persists these enums by name or numeric value, for example through `ToString()` in logs or saved files. If the library reordered members, stored values would read back differently.

Other files need the same kind of work. The `ComState`, `PacketType`, `sensorMode` and `ScreenTilt` names probably appear in more places than this form. The `using` lines elsewhere are also shifting to `using static BelmeLor.Connection`, so I should search the whole solution for the old member names.

For testing, the build succeeding is the first check. Beyond that, a test of `addPacket2Lists` should cover these cases:
- A null packet returns false and leaves `sListHead` at -1.
- A first DATA packet for a new sensor creates a list with the header at index 0 and the packet at index 1.
- A first INDUCED or DIAGNOSTIC packet leaves `sListHead` at -1.
- `savPktType` stays DATA after a later INDUCED or DIAGNOSTIC packet.
- `wasInduced` is set by INDUCED packets.

A check of the 400 ms timer path should confirm that the form closes when the link state is anything other than OPEN.